The spending methods for coins, lottery tickets, energy and acorns refuse a negative amount, yet a spend should be turned down only when the balance cannot cover it. A negative amount should go through and raise the balance, the same way in all four.

Right now UseCoins, UseLottery, UseEnergy and UseAccorn each refuse the request when the amount is negative or larger than what the player holds. The only refusal I want left is the balance test. So each guard keeps just its comparison: Coins, Lottery, the calculated StoredEnergy, or EnergyRestore must be at least the amount. Subtracting a negative amount then adds to the balance. That is a real change in behaviour, so any caller that may pass a computed, possibly negative value still needs a look. UseEnergy still returns true early in its first branch and calls CalculateEnergy before the check, and neither changes.

Energy is the tricky case. A negative amount can push stored energy past MAX_ENERGY. I need to check how the full-energy branch and the restore countdown treat a value above the maximum. Tests should pin that a spend larger than the balance is refused and leaves the balance unchanged, and that spending exactly the balance succeeds and leaves zero. They should also check that the coin change notification reports the new balance.